When the platform response has no SubErrMsg, a lookup in UnionMallSync throws inside the ban-retry loop. The empty catch then swallows the exception and the whole lookup comes back as an empty list. A response with no sub-error should be treated as "no ban", and its real results should be kept.

After the call, the code loops for as long as response.SubErrMsg contains "This ban will last for 1 more seconds". Each pass busy-waits about two seconds while pumping Windows messages, then repeats the call. The loop condition calls Contains on SubErrMsg directly, so a null value throws a NullReferenceException. The existing comment even warns about this: the empty catch below turns the throw into an empty list. A successful call with no sub-error is probably the normal case, so good data gets thrown away.

I'll add a null check to the loop condition with short-circuit &&, and update the comment to say that null means no ban. I'm not wrapping the call in its own try/catch, and I'm not touching the empty catch, because the point is to treat null as a normal outcome. The null check also covers a retried response that comes back with a null SubErrMsg, since the condition is evaluated again on each pass. A test should check two things. A response with a null SubErrMsg should return its results without entering the loop. A response whose SubErrMsg contains the ban text should still retry.